Walking into the scary cave in the built test level plays its cutscene, but the day's storybook gets no cave photo the way it does for the river ride, so that moment of play goes unrecorded. The cave should be photographed like the other mini-games, without throwing exceptions, and the tests should check that the photo appears in the book along with the cave's achievement.

AddScaryCave builds the cave's trigger, a respawn point and a single take, CaveTake. That take holds one shot with a Camera, a 6-second clip and a CutsceneItemHandler. Both the shot object and its clip are named "CaveCamera". The cave's photo is taken through this cutscene camera. The game probably finds that camera by a fixed name, "ScaryCaveCamera", so with the current name it either finds no camera, and no photo is taken, or it fails partway through. I could change the game's lookup instead, but the level builder is the fixture meant to mirror the real scene. Renaming the shot and its clip to "ScaryCaveCamera" is the smaller and more faithful fix. I keep the clip name matching the object because the clip is probably bound to its object by that name. I also update the comment so the next reader knows why this camera's name matters.

To test it, I take the day's first photo up front so later captions can be read from the storybook file. After the player walks into the cave mouth, the test should assert that a cave photo caption follows that first photo and that the cave's achievement is counted. Each mini-game test should also end by checking that Engine.Exceptions is empty, so a camera lookup that goes wrong without a visible failure still fails the test.